The version-related properties on the Facts record are declared as non-nullable strings, but several can really be null or use empty strings as sentinels. The types and comments should say plainly when a value is absent, so callers and the nullable analysis treat missing versions correctly.

Right now Installed, Previous and Latest are plain string properties. Their comments say an empty string means not installed or unknown. LastCheckVersion and LauncherNew are also non-nullable. The doc comment on LastCheckVersion even admits that it has no initializer and so stays null until it is set. That means the declared type lies. The compiler sees no null risk, and readers have to remember an empty-string convention that the type does not express.

I'll make all five of these properties string? and update the comments so null means not installed, none, or unknown. I could keep the empty-string sentinel and add initializers instead. But that only hides absence behind a magic value, and LastCheckVersion's own comment already depends on it being null. Code that compares against "" or calls string methods directly will probably now need null checks. I still need to look at those call sites and anything that writes "" into these properties. A test should confirm that a fresh Facts reports null for these properties and that consumers handle null without throwing.